When a client user who is tied to a branch (sucursal) exports document tables (cotización, entrada, OT, requisición, salida, solicitud) with no filter of their own, the export fails or shows the wrong rows. The branch condition and the client condition appear to run together into an invalid filter. Such a user should get only the rows that match both their branch and their client. For example, a branch-bound client exporting requisitions should see only that branch's requisitions for that client. Client users without a branch, and exports that include a user filter, should keep working as they do now.

For each exported document table, the current code builds `m_str_filtro` by appending `str_unionFiltros` and then a clause. First, if `str_sucursalCliente` is not empty, it appends `str_unionFiltros` plus that branch condition. Then it appends `str_unionFiltros` again plus the client condition: the table's `..._id_tercero_cliente` (or, for cotización, entrada, OT and solicitud, `equ_equipo_id_tercero`) equal to `numclient`. The problem is that `str_unionFiltros` is never updated after the branch condition goes in. It is probably empty when the incoming filter `f` is empty. In that case the client clause is glued straight onto the branch clause with no connector, and the result is not a valid condition. If the caller supplied a filter, the joiner is probably already " and ", which is likely why this has not shown up before.

The fix is to set `str_unionFiltros` to " and " right after the branch condition is appended, in each of the six branches. That way any later clause is always joined with an AND. I considered rewriting the builder to collect conditions in a list and join them at the end. That would be cleaner, but it would touch every table branch and the surrounding filter logic. Updating the joiner matches the way the rest of this method already uses `str_unionFiltros`, and it keeps the change local.

Edge cases. When `str_sucursalCliente` is empty, nothing changes and the client clause uses whatever joiner was already there. When the joiner is already " and ", setting it again does no harm. The same pattern is copied in every table block, so I need to update all six, not only requisición. It is also worth checking whether any other place appends the branch condition the same way, such as a supplier path.

For the test, I'll reuse the existing client/supplier export test. I'll insert a user with role 3, tercero 7 and sucursal 5, and assign documents 1 and 2 to sucursal 5. Exporting `doc_documento_requisicion` with an empty `f` should then return only "RQ-1". That pins down both things: the filter is well formed, and the branch and client conditions are combined with AND.